Two problems in the CRM guest service. First, when a guest is saved without a birthday, a placeholder minimum date gets stored instead of leaving the birthday empty. That makes reporting wrong and pollutes the data. Second, updating a delivery address by its address number does not check that the address belongs to the guest in the request. Any guest's address could be overwritten. Missing birthdays should be stored as null, and mismatched address numbers should be rejected with a clear error.

In the guest save path, birthday is typed as DateTime and falls back to DateTime.MinValue when filter["FBirthDay"] is null. That sentinel goes into the database as a real date. I want the column to be null instead, so I'll type the value as object and use DBNull.Value in the empty case. The present date must be boxed explicitly so both branches of the conditional share a type. I still need to check how birthday is used further down. Any SqlParam built from it should still work with an object value, but if anything compares it to DateTime.MinValue or calls DateTime members on it, that code has to change too.

In the address update, the UPDATE on T_ECC_CARRYADDRESS matches rows by address number only. The existing comment admits guestId is used only for the default-flag statements. So a caller can edit an address that belongs to another guest. I could add a guest predicate inside the UPDATE, but then a mismatch would just update zero rows without telling anyone. A pre-check reports the problem plainly. I'll join T_CRM_GUESTADDRESS to T_ECC_CARRYADDRESS on FBASEADDRESS and filter on ga.FID = @FGUESTID and the number. If ExecuteScalar returns nothing (default 0), I throw an exception that names the address number. The UPDATE comment then needs to reflect that the check ties the number to the guest.

Tests should cover three things. A save without a birthday should store null. A save with a birthday should store that date. An address update with a number the guest doesn't own should throw and leave the row unchanged, while the guest's own address should still update as before.